The main editor window class is still called `Frm`, a vague name that tells readers nothing and sits awkwardly beside the other form classes. It should become `MainForm`, and everything that holds a reference to the main window should be updated to match. This file also needs a relative path to the reference-system information's citation date.

Today MainDoc keeps a back-reference to the main window through its `f` property and its `_f` field, both typed `Frm`, and its constructor takes a `Frm`. Once the window class is renamed to `MainForm`, these three places have to take the new type, or the project will not compile. TreeXml, KN_Sheet and TabKihonNyuuryoku hold the same kind of reference and change in the same way. The nested enum becomes `MainForm.ETabMode`, and the entry point runs `new MainForm()`. I am keeping the member name `f` unchanged, so callers such as `MainDoc.Doc.f.pg` still work, and this step stays a pure type rename with no change in behavior. Any remaining use of `Frm` in files I have not opened still needs a search.

Separately, I am adding a static accessor `xsdName_PgRefSysInfo_citation_date_date`. It returns "./" prefixed to `PgRefSysInfo.日付要素._PATH_refDate`, giving a path relative to the PgRefSysInfo element, in the same style as the neighbouring static string properties. Before relying on it, I need to confirm that `_PATH_refDate` has no leading slash of its own. The main check is that the project builds. A useful test asserts that the accessor returns "./" followed by `_PATH_refDate` exactly.